Several everyday actions in the main window throw or misbehave. Any text in the hourly rate box that is not an integer, such as "40.5" or an empty box, makes the running cost display fail on every redraw and makes closing the window fail. Saving a profile with an invalid step stores a truncated profile. Each start adds another cold-start step to the grid. Deleting with no profile selected crashes. Exported CSV names end in "..csv". These should all behave sensibly, with a clear message where the user did something wrong.

The running cost line under the punch clock multiplies PunchClockTime.TotalHours by int.Parse(HourlyRateBox.Text). That runs on every redraw, so an empty box, a decimal or a stray letter throws over and over while the user is still typing. The closing handler calls the same int.Parse before Settings.Save, so a bad value there aborts shutdown and the other graph settings are never saved. I am switching both places to int.TryParse, but they fail differently on purpose. The display treats an unparsable rate as 0, because it has to show some number, and "DUE $0.00" plainly shows the rate is not usable. The closing handler skips SetHourlyRate when parsing fails, so the last good saved rate stays and is not replaced by 0.

FillProfileWithCurrentData checks each grid step with IsProfileStepValid, shows "Step {i} is invalid." at the first failure and stops. The steps before that one are already in profile.Steps, and the save path goes on to store that shortened profile. I could make the fill method return a flag, but that means changing its signature and every caller. The result is already visible, because a profile that stopped early has fewer steps than ProfileSteps. So the save path compares profile.Steps.Count with ProfileSteps.Count and returns before opening ProfileStorage. The user has already seen the error message, so no second message is needed. The comment in the fill loop needs updating so it no longer says the short profile gets stored.

ColdStartHeaters inserts a cold-start step at index 0 of the editable profile. It stays in the grid, which is fine, but the next start inserts another one in front of it, so repeated runs stack them up. Before inserting, I remove the first step if its Step text is "Cold Start". I still need to confirm that the inserted ProfileStep really uses that exact label, otherwise the check never matches. The check reads ProfileSteps[0], which assumes the grid is not empty at that point. I should confirm that the start path refuses an empty profile before ColdStartHeaters runs. I am only checking index 0 because that is the only place the method ever puts the step.

The delete handler calls ps.FetchExtendedProfile(StoredProfileBox.Text) and uses profile.Name straight away. With nothing selected, or a name that is not stored, the fetch probably throws and the exception goes unhandled. I am wrapping only the fetch in a try/catch that shows "Select profile to delete." and returns. The confirmation prompt and the removal itself stay as they are. The catch takes every exception, because it is unclear what type the storage layer throws. That is acceptable here since the only follow-up is the message.

The CSV export file name appends "." after the seconds and then ".csv", which produces a double dot. The seconds part should end without that dot so the name follows the documented Process_YYYY-MM-DD_HH.MM.SS.csv form. The rest of the name stays as it is.

Tests should check that the cost display with an empty or decimal rate shows 0.00 and does not throw, and that 1.5 hours at 40 still gives 60.00. Closing with an invalid rate should keep the previous saved rate and still save the other settings. Saving a profile whose second step is invalid should store nothing. Two starts in a row should leave exactly one cold-start step. Deleting with no selection should show the message and remove nothing. The exported file name should end in a two-digit seconds value followed directly by ".csv".